When channels are regrouped with a channel map, some output sub-blocks land in the wrong channel. This shows up when frames are filled from a previous state, and it can also affect Z handling: copying, expanding to the output depth, or EDF collapse. Each copied block is also checked against the whole input block collection just to decide its channel, which becomes slow on large documents. Every block written for a channel/time frame should carry the output channel of the group being processed, whatever its source block's channel was. The lookup cost should not grow with the size of the input.

Right now `CopyCollapseOrExpand`, `Expand` and `CollapseEDF` don't know which output channel they are writing. Each one works the channel out per block through `OutputChannel(block)`. That helper applies `channelMapping[block.Bounds.StartC]` when a mapping exists and the block is found in `((ImageDocument)Input).SubBlocks`. Otherwise it trusts the block's own `StartC`. So the channel is inferred from where a block came from and what index it happens to carry, not from the frame being built.

That inference is fragile. In the fill paths, the caller already sets `block.Bounds.StartC = groupChannel` on the blocks in `blocksForCT` before calling `CopyCollapseOrExpand`. If any of those blocks are still members of the input collection, `OutputChannel` sees an input block and sends the already-output index through `channelMapping` a second time. With anything other than an identity map, that gives the wrong channel. Membership is also tested with `Contains` on the input sub-block collection, probably a linear search, once per block copied. That makes the total cost scale with input size times blocks written. `CollapseEDF` does the same lookup on `blocks.First()` to label the fused result.

Every caller is inside the per-group loop and already holds `groupChannel`. That is exactly the output channel for every block in `blocksForCT`, because the blocks were chosen for that channel/time pair. The simplest correct fix is to pass it down. I'll add an `outputChannel` parameter to `CopyCollapseOrExpand` and forward it to `Expand` and `CollapseEDF`. Every place that now calls `OutputChannel(block)` will assign `outputChannel` instead. Then `OutputChannel` has no callers and goes away. I considered keeping the helper and fixing its membership test, for example with a hash set of input blocks or a flag on the blocks. That still guesses the channel from the block, and it still breaks when a caller has already rewritten `StartC`. An explicit argument removes the guessing.

The edge cases follow the branches. The plain copy path and the fall-through copy that resets `StartZ` to 0 both stamp every clone with `outputChannel`. In `Expand`, the single-plane replication, the direct copy and the max-plane copy into the temporary document all do the same. Inside `CollapseEDF`, only `subout[0]` gets the channel, and I keep that as it is. Blocks in a group whose sources carried different input channels now all end up on the group's channel, which is the point of grouping. When `channelMapping` is null, `groupChannel` should equal the source channel, so that case probably behaves as before, but I should confirm how `groupChannel` is derived then.

Nothing else needs to move beyond the four call sites in the channel-task loop, the two fill branches and the two regular branches, which all pass `groupChannel`. The `block.Bounds.StartC = groupChannel` assignments in the fill branches become redundant for the output. I'll leave them for now, because they mutate the blocks themselves and something else may read them. That still needs a check.

A test should use a non-identity channel map, such as input channels swapped or merged, and check the `StartC` of every output sub-block. It should cover normal frames, frames filled with `FillMode.PreviousState`, a Z-stack expanded to a larger output depth, and an EDF collapse. In every case, each block written for a frame should sit on that group's output channel and never on a channel mapped twice.